In the dual-screen import path, the code reads the imported image's width and height from the accompanying JSON file by passing the bare numbers 221 and 222 to LibManager.libLelGetParamFromJsonFile. The same block appears in three places. Nothing says what those numbers mean, and if the parameter numbering ever moves, these call sites will silently read the wrong values. They should refer to the named width and height parameter identifiers the project already uses, so the intent is readable and stays in step with the shared definitions. Behaviour must not change.

In three places the code handles a selected dual-screen import image. It builds the JSON path from the PNG path by replacing "DualScreenImportImage" with "DualScreenImportImageData" and ".png" with ".json". It then calls LibManager.libLelGetParamFromJsonFile(strImportJsonPath, 0, 221) for the width and the same call with 222 for the height, casts both to int, and passes them with mUsImgVList[1]'s Width and Height into mZoomList[1].InitZoomSetting.

The problem is the literals 221 and 222. They are parameter IDs copied three times with no name attached. A reader has to know that 221 means width in pixels and 222 means height. If the ID table is renumbered, these sites go stale without any compile error.

The project has a Listner.ParamId enum that probably already holds JSON_WIDTHPX and JSON_HEIGHTPX for these fields. Casting those members to int fits the existing int parameter of libLelGetParamFromJsonFile and needs no change to the library wrapper.

Before relying on the enum, I need to confirm two things:
- JSON_WIDTHPX and JSON_HEIGHTPX really evaluate to 221 and 222.
- Neither was swapped or reassigned, since the goal is a pure readability change.

I considered pulling the repeated path-building and dimension-reading into one helper. That would be a larger restructuring than this task asks for. Keeping the three blocks as they are limits the change to the two arguments in each block and makes it easy to review. Defining local const ints in this file would also be worse, because it would create a second source of truth alongside the enum.

Edge cases stay as they are:
- The return value is still truncated by the (int) cast.
- The second argument stays 0.
- A missing or malformed JSON file behaves however the library already handles it.

Other files probably use the same literals against this API, and a project-wide search for 221 and 222 near libLelGetParamFromJsonFile is worth doing, though this task covers only this file.

For testing, the most useful check is a small assertion that (int)Listner.ParamId.JSON_WIDTHPX equals 221 and (int)Listner.ParamId.JSON_HEIGHTPX equals 222. That pins the enum to the values the JSON reader expects. Beyond that, importing a known image in dual-screen mode should produce the same zoom setup as before.